The scene builders copy the same helpers in several places. The score label with its text and background exists in both Duels and Balls. Box colliders and trigger boxes are built separately in Balls, Water and Races. Each helper should live in one shared place so the copies cannot drift apart.

Duels.label and Balls.label are identical. Both add the component to a UI object, set its "label" to a text starting at "0", and set its "bg" to an image. The collider helpers repeat the same three steps: Balls.zone in two overloads, Water.trigger, and Races.trigger, which fixes the width at 0.2 and defaults the height to 1. Build already holds the generic constructors (ui, text, image, go, button), so a single score label helper and a box helper with an optional trigger flag belong there. Keeping one of the existing copies and calling it from the other game family would tie unrelated games together.

Races.trigger hides the 0.2 width and the default height of 1, so every call site now has to pass both explicitly. The racket collider keeps trigger set to false. Any callers of Duels.label, such as the Fencing and Karate scenes, and any callers of Water.trigger still need a look. Checks should confirm each collider keeps its size and trigger state, and each label still starts at "0".